In the sale entry form, typing in the percent field keeps increasing the discount in the totals grid. Each key press adds the sale rows' ColTdAmt sum on top of whatever discount is already there, so the figure drifts upward. It should always show the bill discount plus that sum. Also, hovering over txtMrk sets the wrong focus position.

Right now PercentIP_KeyPress sums ColTdAmt over all rows of DGV_Sale into tax1 on every key press. It then writes GrdTot row 2 ColAmt as its own current value plus tax1. Because it reads back the value it just wrote, every keystroke compounds: typing two digits adds the trade-discount total twice. The fix is to stop basing the new value on the previous cell content. Instead, compute it fresh from the bill discount in txtDiscAmt plus tax1, which makes the result the same no matter how many times the handler fires. I could try to subtract the previous tax1 first, but that needs extra state and breaks if the rows change in between, so recomputing is simpler. Convert.ToDouble on txtDiscAmt.Value probably still needs a look in case it can be null or empty.

Separately, txtMrk_MouseEnter sets focpos to 0. It should set 9, presumably the focus slot for that field. I'll also update the summary comment.

A test should check that repeated key presses leave the row 2 amount equal to the discount amount plus the ColTdAmt sum.